Nothing checks that a price alert which already fired on an earlier day can pop up again after the application restarts. Such an alert is saved to the user's Alerts.dat still marked as displayed. Users expect a long-lived alert, with expiry set to never, to show again once its condition holds in a later session. Without a test, a change to how saved alerts are loaded or how their displayed state is reset could silence these alerts without anyone noticing. I want a regression test for this case.

The existing test in this class runs inside a fresh AppDomain because the alert machinery keeps static state: LoginManager, TestMaster, EventManager and the AlertManager type. The test reports its result back through SetData("found"). I'll follow the same pattern so the new scenario starts clean and does not leak a saved Alerts.dat state or event handlers into other tests. AlertManager is not public and its timer handler, alertTimer_Elapsed, is a static non-public method, so I'll reach it through reflection on the Alert assembly. That beats waiting for a real timer tick, which would make the test slow and flaky.

To reproduce "fired on an earlier day", I'll build a TargetPrice GreaterThan 2520 alert on TestMaster.Reliance with AlertExpiry.Never. I'll set HasDisplayed to true, LastTriggeredDate to yesterday and LastTriggeredValue to 2521, then serialize a List<Alert> with XmlSerializer into LoginManager.UserPath + "\\Alerts.dat". I still need to confirm that AlertManager reads that exact file and format, and that it loads lazily, so that writing the file before first touching the manager counts as "the next start". Once I subscribe to "SymAlert" and post a Reliance trade through Data.Symbol.PostTrades, invoking the handler should raise the alert.

The test should pin down that the shown object is an Alert and that its Value is the configured 2520. That proves the reloaded alert fired, not some other object, and that the stale HasDisplayed flag from the earlier day did not suppress it. If nothing fires, the test reports 0 and fails with a clear mismatch. I'll also unload the domain at the end so each run starts fresh.